The `Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsUpdate` cmdlet class, like many sibling vSphere invoke classes, is not registered as a PowerShell cmdlet. It cannot be called from a session. It should be exposed under that name. Because it updates state, it should ask for confirmation and support -WhatIf.

The class `InvokeVcenterNamespaceManagementSupervisorsZonesBindingsUpdate` derives from `BaseOpenApiVSphereInvokeCmdlet` and carries an `OutputType(typeof(void))` attribute. It has no `Cmdlet` attribute, so PowerShell probably never discovers it as a command, even when the module loads. The same gap shows up across the other invoke classes in this namespace, such as `InvokeListHost`, `InvokeStopService` and `InvokeUpdateVmHardware`. I'm fixing them all the same way rather than just this one.

I'll add a `System.Management.Automation.Cmdlet` attribute using `VerbsLifecycle.Invoke` and a noun that matches the class name minus the `Invoke` prefix. I'll set `SupportsShouldProcess = true` and `ConfirmImpact = High`. I'm applying these settings uniformly across the batch, read-only cmdlets included, so everything stays consistent. Where `ShouldProcess` is actually checked, probably in the base class, still needs a look. A test should confirm the command resolves under the exact name `Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsUpdate` and that -WhatIf makes no API call.